Several manage-screen view models in RstViewModels spell local variables and parameters wrongly: "succeded", "isSuccessfull", "isSucessfull", "clearMetdataVerifier", "diskTorebuildWith" and others. These names make the code harder to search and read, and the errors spread as people copy them. I want the spellings corrected across these view models, with no change in behaviour, toasts or resource lookups.

In the cache-policy view model, the save path awaits Model.SetCachePolicy(SelectedCachePolicy) and stores the result in "succeded". It passes that to SendActionToast, whose parameter is "isSuccessfull". That parameter picks between the SUCCESFULL_STATUS_CHANGE_INFO and UNSUCCESFULL_STATUS_CHANGE_INFO formats. Sibling view models have the same problem: isSucessfull, isActionSuccessfull, diskTorebuildWith, rebuildingDiskvm, toastTitleresource and the _clearMetdataVerifier field. I am renaming the locals, parameters and private fields to "succeeded", "isSuccessful" and the matching forms. Each name is private or method-local, so nothing outside its class depends on it. Renaming the constructor parameter clearMetdataVerifier only matters for callers that pass it by name, which still needs a look. The container resolves it by its KeyFilter attribute, so it probably is not one of them.

I am deliberately leaving the ResourceKeys members alone, SUCCESFULL_STATUS_CHANGE_INFO and IncreaseVolumeSucess included. Renaming them would touch the resource files and every lookup, which goes beyond a local cleanup. The leftover "[is successfull]" text inside the XML doc comments can also wait. No test should need changes, since no behaviour changes. It is still worth building the solution and checking that the success toast shows the same strings for the current and future policy as before, and the failure toast the same string for the current policy.